The settings window's code still imports namespaces it no longer uses, including the frontend services namespace that is going away. Its library-folder list and initial-load flag also depend on being set up elsewhere. The window should build cleanly without those imports and start out correctly.

Right now the SettingsWindow partial declares _libraryFolders as a bare readonly list and _initializing as a plain bool. Any correct starting state for them has to come from elsewhere, probably the constructor. The file also imports BraraTec.Core.IO, BraraTec.Frontend.Avalonia.Services and BraraTec.Storage.Covers. Helpers such as StorageServices now sit directly in BraraTec.Frontend.Avalonia, and other files are dropping the Services import too. Once that namespace goes away, a stale using breaks the build. I remove all three imports and still need to check that no other part of this partial class relies on them.

I give both fields initializers: the list starts as new(), and _initializing starts as true. That way the handlers guarded by _initializing cannot run during the initial load, even before the constructor reaches that point. I need to check that the constructor does not also create a new list or set the flag again, and that it still sets _initializing to false once loading ends. A test should open the window and confirm that loading does not write back to the settings, that it does afterwards, and that the library folders start empty.